The pause-insertion code in the App window rejects chapters that would grow too large, but the limit is written as the bare number 2147482623L. Nobody reading it can tell where that number comes from. The limit should read clearly as a margin below the largest int array size, with exactly the same behaviour and error message.

When a pause is inserted, the code sums the current data length and the pause length as a long (totalLong). If the total exceeds 2147482623L, it throws the "not enough space in one chapter" message. Otherwise it allocates the byte array. That literal is int.MaxValue minus 1024, a small margin under the array size limit, but written out as digits it hides its meaning. The mixer's output check uses the same literal and should change together with this one. The sample clamps there that use -32768 and 32767 can likewise become short.MinValue and short.MaxValue.

I am writing the bound as int.MaxValue - 1024 inline rather than adding a shared named constant. The expression explains itself, and the checks live in different classes. The value is identical, so no behaviour changes. The int constant is promoted when it is compared with the long totalLong, so nothing overflows. A test should pin the boundary: a total of exactly int.MaxValue - 1024 is still accepted, and one byte more throws the same message.